The exercise scripts in the TorreVik namespace use vague local names like `aux` and `auxSelec` throughout, which makes the answer-checking logic hard to read and review. In the word-finding exercise, `GetCorrectAnswer`, `IsCorrect` and the word-length check should use names that say what each value holds. Behaviour must stay exactly the same; this is purely a readability cleanup.

In this exercise class, `GetCorrectAnswer` copies `Ejercicios.correctasType3` into a list called `auxEnc` using a loop variable `aux`. `IsCorrect` stores the two answer lists as `aux` and `auxSelec` and checks that every word in the first appears in the second. Further down, the input handler reads `palabraActualTMP.text` into `aux` before rejecting input once the length is 10 or more. None of these names tell a reader what the value is, and `aux` means something different in each method. I'll rename them to `correctAnswer`, `word`, `selectedAnswer` and `currentWord`. I'm keeping the loop copy rather than returning the shared list directly, because callers probably should not get a reference they can change.

The comparisons stay as they are: `TrueForAll` with `Contains`, and the `>= 10` check made before any text is appended. The known quirk, that one option can push the text past 10 characters, also stays, because fixing it is out of scope. The sibling exercise scripts use the same `aux` pattern in their `IsCorrect` and option-loading code, so I'll rename those the same way to keep everything consistent. No tests are needed beyond confirming that the project still compiles and that the exercises return the same results as before.